Tidy up two small blemishes in the encoding selection code. One statement carries a stray doubled semicolon. The encoding name is converted to a string even though it already is one. The encoding list and the code-page selection should behave exactly as they do now.

The CodePageNo setter unticks cbDefault before it looks for a matching entry in comboBoxEncodings. That assignment ends with an extra empty statement, a ";;" that does nothing but looks like a slip. Separately, the code that fills the list builds each entry from the padded code page, the upper-cased encoding name and the Windows code page. It calls ToString() on ei.Name before ToUpper(). The name is probably already a string, so that call is redundant noise. It is worth confirming the type once before I drop it.

Neither fix should change behaviour. The item text stays the same, so the six-character prefix that the setter reads with Substring(0, 6) still lines up with PadLeft(6). I am deliberately not touching the matching logic or the padding. A quick check that setting CodePageNo still selects the right item, and that the item strings look the same, is enough.